Opening the hardware lighting page in MainVM throws a NullReferenceException when no device is selected, for example when no devices are detected or the selection has just been cleared. The app should not crash in that case. It should skip navigation and leave the current page as it is. Behaviour with a selected device must stay exactly the same.

NavigateToHWLightingPage reads SelectedDevice.HWLightingPageId in each branch of an if/else-if chain (4090, 4070, 4060 and more) to choose a GPU lighting view model. At the end it assigns SelectedDevice.LightEffectEditor_View to CurrentPageViewModel with no check. If SelectedDevice is null, the first comparison throws. I plan to change each condition to SelectedDevice?.HWLightingPageId. A null enum compared to a PageId value gives false, so no branch runs and the SelectedDevice.TheDeviceData reads inside the bodies are never reached. I could instead add one early return at the top of the method. But the end of the method runs after the chain, and its structure depends on code I have not read closely. So I will keep the flow as it is and wrap the final assignment in a null check, so CurrentPageViewModel keeps its old value rather than being set to something else.

The lines between the chain and the final assignment still need a look. SelectedDevice.LightEffectEditor_VM.IsViewActive = true is set there, and I must confirm it only runs on a path where SelectedDevice is non-null. A test should call the navigation with SelectedDevice null and check that nothing throws and CurrentPageViewModel is unchanged. It should also check that each GPU page id still produces the matching view model, with DeviceId_inTheSameType carried over.